In the service wizard, the dataset-style steps (dataset, add dataset, connection learning and the LLM prompt step that shares the same editor) currently get no editor at all. Hosting, resetting and disposing that editor live in a separate part of the wizard view that is still kept out of the build, so these steps come up empty and the wizard's view model never gets a dataset view model. The dataset view now compiles, so the wizard should host it directly: show it on those steps, hand its view model to the wizard, and release it on reset and dispose.

Right now ServiceWizardView delegates the dataset steps to partial methods: HostDataSetEditor when the wizard switches to one of those step types, ResetDataSetEditor during reset, DisposeDataSetEditor during disposal and ClearDataSetEditor once the base teardown is done. The comment above the declarations says their bodies sit in ServiceWizardView.DataType.cs, which stays out until the datatype views compile. With no implementing part, the compiler drops every call, so a dataset step leaves grdContent as it was and VM.DataSetVM never gets set.

DataSetView is now buildable, so I want the dataset editor handled the same way as vwCategories and vwDocs: a plain vwDataSet field in this file. I could instead pull the DataType partial file back into the build. But it is tied to the whole datatype area, which the comment treats as one unit, and the prompt and studio editors still rely on their own excluded files. Bringing in only the dataset editor keeps the change small and leaves the prompt and studio hooks untouched.

On a step switch, the new code clears grdContent and starts disposal of any existing vwDataSet. It then builds a fresh DataSetView with AutoProgress, IsNested and IsWizard set. IsSimpleView is true when the step is LLMPrompt or when the wizard itself is in simple view. The new view goes into the grid, its visibility comes from visibilityConverter with the "DataSet" parameter, and VM.DataSetVM points to the new view's VM, so the wizard view model always refers to the editor on screen. The switch runs synchronously and does not await the old view's DisposeAsync(false). It still needs a look whether anything else touches that old view's VM while its disposal is still running.

For reset, I dispose only when vwDataSet?.VM?.Disposed is false, which also covers a null field or a null VM. I await it there and then null the field, so the next step builds a new editor. For full disposal, I await vwDataSet.DisposeAsync(forceGC) when the field is non-null, in the same order the partial call had, between the categories view and the prompt editor. The field is nulled alongside the others only after base disposal, matching the existing note that editors must stay reachable while the base tears down.

In this file, the four dataset partial declarations go, along with their calls, and the comment now covers only the prompt and studio editors. Whatever in the DataType partial file implemented these methods needs the same treatment when that file returns to the build. Otherwise it would define methods that no longer have declarations. The file should probably lose that part altogether.

A test should step the wizard onto a dataset-type step and check that grdContent holds exactly one DataSetView. It should also check that VM.DataSetVM equals that view's VM and that IsSimpleView follows the LLMPrompt or simple-view rule. Moving to a second dataset step should produce a new view and start disposal of the old one. After reset, the view is disposed and the field is empty. Disposing the wizard view should dispose the editor once, and a reset on an already disposed editor should not dispose it again.